Importing a single element from an archive and adding an element from the library go through two separate copies of the same per-type loading logic, and they have already drifted apart. Every new element type or loader change has to be made twice, and one copy is easy to miss. Both paths should load through one shared routine, while imported elements still land at the origin with the same root and double-bar paths. Grouped elements should still show the "To Do" notice, and unknown types should still throw. Scene export should also stop needing its own progress handler.

When an element archive finishes extracting, unzipElement_ZipActionCompleted finds the element file and, if fSearch is not empty, builds an ElementFileRoutines, hooks newElementLoaded to OnCreateNewElement, and switches on fType. Each case calls the matching loader with a FileInfo for fSearch, the extract root with a trailing backslash, and Point(0,0). Track maps and auto track maps take no root. The double bar loader takes a path string of "\\DBLBAR\\" plus relativePath plus fSearch instead of a FileInfo. GROUPED shows "To Do - Load Grouped element", and any other type throws ArgumentOutOfRangeException. The library-drop code in the other part of Window1 has an almost identical switch, which is the duplication I want to get rid of.

I'm pulling that switch out into one method on the partial class, LoadElementFile(type, elementFile, rootDir, doubleBarPath, position). It returns false for a type with no loader. I considered making the loaders themselves dispatch on type, or making the helper handle GROUPED itself. But the two callers react differently to a type with no loader, so a boolean result with the reaction left at each call site fits best. Here, false means the "To Do" message for GROUPED and the same exception as before for anything else. The library path can do whatever it already does.

The double bar case is the awkward one. Its path is built differently at each call site: this one uses relativePath and fSearch with a single separator after DBLBAR, while the library path uses the element name and the file name. So the caller passes the double bar path in already built, and I keep this site's existing string exactly. I won't tidy the doubled backslash in the other caller as part of this. One difference I'm accepting is that a FileInfo for fSearch is now built for every type, including DBLBAR, where it used to be skipped. Constructing a FileInfo doesn't touch the disk, and fSearch is already known to be non-empty at that point, so I don't expect a behaviour change. Track map loaders are simply not handed the root.

Export has its own small redundancy. The tar export attaches zip_ProgressChanged, while extraction uses unzip_ProgressChanged, which mirrors progress into the scene properties and pumps messages. I'll point export at unzip_ProgressChanged and reword its summary to say it handles packing as well as extraction. zip_ProgressChanged probably becomes unused, so I need to check whether anything else subscribes to it before deleting it. I also need to confirm the two handlers really behave the same, since the export progress bar relies on the same ProgressValue and ProgressText clearing that the close-window wait logic watches.

Other pieces in the same partial class are moving at the same time: clearing the scene now goes through ElementFileRoutines.ClearScene, and the save-before-close prompt goes through checkForSceneSaved. Those are separate from this file's hunks. The only cross-dependency here is that LoadElementFile must exist and be reachable from this file, which it is as a private member of the same class.

For tests, I want to import one archive of each supported type and check that each element appears at the origin with its related files resolved from the extract root. Importing a double bar graph pins down the relativePath-based path. A grouped archive must still show the To Do message and not throw, and a forged unknown type must still raise ArgumentOutOfRangeException. Exporting a scene and a group should still move the progress bar and leave the value at zero and the text empty at the end. Dropping a library element should keep working the same way through the shared routine.